The motor spec rows are meant to come from the spreadsheet through the generator tool, but the catalog has no hook that the generated spec list plugs into. The catalog should take its specs, one per model and feedback kind, from that generated output, so the spreadsheet stays the single source.

The catalog's lookup tables are moving from field initializers to the static constructor, because each table depends on fields built before it. The spec list still needs a source. The generator now emits only the spec array, having dropped its models and patches sections, and it probably renders that array as the body of a private static partial method, the same way it rendered the model loader. Such an implementation needs a defining declaration with a matching signature in this partial class. Without one, the generated file does not compile.

I am declaring it as a private static partial method returning the list of MotorSpec rather than having the generator emit a field. That keeps the generated file pure data and leaves initialization order in the hand-written constructor. An extended partial method must have an implementation, so a missing or stale generated file fails at build time instead of leaving an empty catalog. The spec map throws on a repeated key, so the spreadsheet must give at most one row per model and feedback kind. Where models and patches now come from still needs a look.

The TryResolve theory should cover three cases. An absolute-sensor row with firmware patch values applied. An incremental row. A model with only absolute rows, such as MRS-7044, returning false for an incremental sensor.